When a learner wants hard content but no entry qualifies, the adaptive content selector falls back to a random pick from the entire difficulty-adjusted list. That can hand out entries beyond the furthest dimension the learner is currently allowed to reach. The fallback should draw only from the allowed range, so learners are never served content they are not yet eligible for.

In the two "want hard content" fallbacks, one when nothing was accepted and dependencies did not block, and one when there is nothing unknown, the code returns difficultyAdjustedContent[rand.Next(difficultyAdjustedContent.Count)]. That draw ignores latestValidDimension, which seems to mark how far into the list the learner may go. So the random pick can land past that point. I'll cap the upper bound of rand.Next at latestValidDimension when it is non-negative and leave the full count when it is negative, since a negative value probably means "no limit known". I clamp the bound twice. Math.Min with the list count keeps the index in range. Math.Max(1, …) keeps the bound at least 1, so that a latestValidDimension of 0 still yields index 0 rather than an empty range. I'd rather inline the same expression at both sites than reshape the surrounding branching. I also need to fix the nearby comment, which still says the draw is from the whole list.

I should double-check that latestValidDimension is an exclusive bound, meaning a count and not a last index. If it is a last index, this would drop one valid entry. Tests should pin down a few cases. With latestValidDimension = k, where k is smaller than the count, picks stay below k. A value of 0 always returns index 0. A negative value still allows any index. A value larger than the count never goes out of range.